Across the DAL repositories, each SqlException handler compares the error number against a bare 50000 and the state against bare 1 and 2 to decide on validation versus concurrency exceptions. These literal values are repeated in many files, and the meaning and intent sit in comments that differ from file to file. The same contract should read the same way everywhere and be defined once, so it cannot drift between repositories.

Each repository's SqlException handling checks for error number 50000, the number SQL Server gives a RAISERROR issued with message text. It then switches on State. State 1 splits the first error message on a colon and throws RepositoryValidationException with the mapped parameter name. State 2 throws ConcurrencyViolationException with the full message. Any other state falls through to the general failure. In this file that is a switch on ex.Number; elsewhere it is an if. The numbers carry the whole contract with the stored procedures, but they are repeated as literals in every handler, so a reader has to rely on each file's comment to know what 1 and 2 mean.

I'll define named constants once, SQLServer.ErrorCodes.SqlUserRaisedError, ValidationError and ConcurrencyViolationError. I'll use them in every handler, not add more comments. Since these appear as case labels, they have to be compile-time constants. Behaviour must not change: the same states map to the same exceptions, including the colon-splitting quirks. The constants need to hold 50000, 1 and 2, and every repository needs updating, including files I haven't checked yet. A test raising state 1 and state 2 errors should still produce the same exception types.